When the Batch ID Selection screen lists batch payments, its grid shows the batch number and check amount but not the check number. Users search by check number, so the matching batch should show its check number in the results. Without it, they cannot confirm they picked the right batch before selecting it.

The grid setup in grdMain builds its columns by hand as Xceed DataBoundColumn objects. It adds "BatchNumber" and then "CheckAmount", so the check number never appears even though the rows carry it. This file is probably the Batch ID Selection screen. Tests read BatchPaymentSelectionRow with CheckNumber, and the screen offers nTxtCheckNumber as a search field. Because each column is declared explicitly, the field is simply missing. I fix it by declaring one more DataBoundColumn("CheckNumber") between batch number and amount, so the reading order goes batch, check, amount. I don't switch to auto-generated columns, because that would pull in every property and change the layout.

The bound name has to match the property on the row type exactly. I should also look at whether the grid sets captions or widths for the other columns later in the code that also need one for the new column. A test should search by check number "CHK-5", assert that the found row carries batch 1, "B-77", "CHK-5" and 40m, and assert that Select hands batch 1 back to Batch Payments.